Multiplayer sync of ceiling turrets is covered by a two-process test, but laser drones are not. A drone placed in the host's world should be run by the host, including opening up for a player who comes near it. The joined client's copy should only mirror the host, so both sides agree on where each drone is and whether it is open. Without that, players see different enemies.

Today the end-to-end test starts a host with `--turret 50` and `--report-enemies 600`. It asserts that the host fires, that the client never fires on its own, and that the client plays the "turret bang" it receives. The test harness can't place a drone yet. The enemy report only prints turret lines, and the game's drone class constructor isn't run at startup the way the ones for `CrystalBehaviour` and `CeilingTurret` are. So I'll add a `--drone N` option that creates "laserdrone" 6 units right of the player and 1 up. The report will also print "enemies: drone x y open O" for each `LaserDroneScript`, and the drone class constructor will run at startup.

I'll extend the existing turret test instead of writing a separate one. Putting both enemies in one world also checks that they sync together. The test is renamed to cover both. The drone is spawned at frame 50, like the turret. The test compares the host's and the client's drone lines with the same `Lines` helper it already uses. It also pins that the client ends with "enemies: drone 6.0 1.0 open 1". That pins both the position and that the drone opened for the nearby player. The open value should come from the host, not from a check the client runs itself. The code that actually syncs the drone state is in other files and still needs a look.